The pipeline component now needs an offshore installation made of sub-components, the lay vessels and support vessels among them. Today the property container cannot say whether a named value exists. It cannot create an integer property limited to a set of named options. It cannot hold a value that another container owns. So sub-components cannot see or share the pipeline's inputs, and choice properties cannot list their allowed options.

The property container now creates values and looks them up by name. One overload takes a name and type with no unit category, and another takes a category too. Each builds a new QValue and stores it in _items under its name. Nothing asks whether a name is present, so callers must index and risk a missing key. There is no way to attach allowed options to an integer, and a value owned by one container cannot be placed in another.

I am adding ItemExists as a plain ContainsKey check. I am adding a CreateProperty overload that takes an array of QValueEnumOption: it reuses the integer path and sets EnumOptions, so the value starts null like the others. I am adding AddQValueByRef, which stores the same instance under value.Name and replaces any entry already there. That way a vessel sub-component can read, for example, the installation's weather downtime directly instead of copying it and letting the copy go stale. I still need to check that QValue has an EnumOptions property. Tests should show that ItemExists is true only after a create or an add-by-ref. They should show that an add-by-ref value is the same instance in both containers, so a change made through one is seen in the other. They should also show that re-adding a name replaces the old entry, and that an enum property is an Integer carrying the given options.